In an arcade team match started from the title, two things drop the player back at the title menu instead of continuing play. After the end screen, the Play on the team map reloads the scene rather than starting the next match. Retry from the pause screen also reloads the scene and lands on the title. Both should start a match directly, with no title screen in between. Play after a match should start the next match, against the next team on the map. Retry should restart the same match at 0-0 with a full clock. The pause screen must be hidden, and a shot in the air at the pause must not carry into the new match.

Today `RetryButtonPressed` treats every arcade game the same way. It hides the pause screen, despawns the balls and calls `Application.LoadLevel(Application.loadedLevelName)`. The replay path also reloads the level for arcade. That makes sense when the arcade match has its own game scene. When the match was launched from the title, though, the loaded level is the title scene, so reloading it puts the player on the title menu. The existing test even asserts this: after the map's Play it steps through Singleplayer, TeamMatch and Play to get into a match again, and after Retry it waits for "3D Menus/Main".

The fix is to tell apart a match started by the title from one with a scene of its own. The check I have in mind is whether `titleManager` is set. For a title-started match, replay should call `Launch()`, the same entry point the title's Play uses. That should pick up the next opponent from the team map. Retry should skip the reload branch and restart in place, as the other modes already do. Matches with their own game scene keep the reload. I don't want to add a separate restart routine, because reusing `Launch()` and the existing non-arcade retry path keeps the behaviour consistent with how matches begin. I still need to check that the in-place retry path resets the clock, the score and the balls for arcade, and that the pause screen gets hidden on that path as well, since the `PauseScreen.i.Hide()` call only sits in the reload branch.

Some edge cases. A double tap on the map's Play must log "Flurry: Replay Game" only once. Difficulty must still be Easy for the season's second match. A ball in flight at the pause must not score into the restarted match. The opponent after Retry must be the same team as before, not advanced to the next one.

The test should record `TeamMatchManager.i.NextOpponent()` before tapping Continue, and record the count of title screen-view log lines. It then waits for `CourtManager.i.GameOn` and checks that the opponent's team id matches. After Retry it checks that the game is on again with the same opponent. It should also check that `GameClock` is within 5 of `arcadeGameLength`, the combined score is 0, and the title view count hasn't grown. Finally it checks the pause screen renderer is disabled and no exceptions were logged.